A laser that has no rotor is accepted when it starts up. Switching such a laser off and back on makes it throw an error, and the laser logic breaks. The toggle should work quietly, and the beam should end up active again once the laser is back on.

In scLazer, GradualSpeedChange reads m_visualRotate.m_rotationSpeed right away so it can decide whether to ramp the speed down or up. Start lets a laser run without a rotor, so m_visualRotate can be null. Switching LazerOn probably starts this coroutine, and the first access then throws. I could guard every caller that starts the ramp. I would rather return early inside the coroutine with a yield break when m_visualRotate is null, because a laser with no rotor has no speed to change. That puts the fix in one place and also covers any other caller. Whatever else LazerOn does, such as showing the beam, should still happen, and I should check that it doesn't also touch the rotor directly.

The test loads LevelLaserScene and sets m_visualRotate to null on the "Laser" instance. It then turns the laser off and back on, with frames run in between. During the run it sends Console.Error to a StringWriter with Debug enabled. It asserts that no "Exception" text was logged and that m_lazerBeam is active at the end. A finally block restores the error writer and Debug state.